When the service builds the watch-data report for an ILGA alert, the output does not lead with the ILGA alert details. Reviewers see the machine's watch-group history without first seeing which alert triggered it. The ILGA alert block, with its own column header row, should come first in the CSV, with the normal watch-group history below it. The report header should also say it is an ILGA alert. This lets compliance staff read the triggering alert and its context in one file.

For an ILGA alert the service picks a dedicated report type, `AMReportLogic.HistoryIncTemp.IlgaWatchDataReport`, built from the `AlertData` (with parents loaded) and the site config. It still needs a look whether that type already exists and just lacks the alert block, or has to be added. Either way, the wanted shape is clear: `GetCSVdata().Csv` opens with the ILGA alert section, whose first line is exactly `DAL.OBJ.AlertData.IlgaCSVColumns()` followed by CRLF. The usual WGD history, headed by `LorbeZo.ReportObjects.WGD.Getcolumns()`, comes after it. `Header` should contain "ILGA Alert for".

I would prepend the alert block inside this report type rather than change the shared WGD report. Other alert types probably rely on that output starting with the WGD columns, and an ILGA-only section should not leak into them. The CSV columns for the alert probably belong on `AlertData` itself, next to the data they describe, so the report and any other consumer use one definition. Nothing in the fixture makes the row data visible, so I will not lean on particular values beyond the header row and the presence of the history section.

The test seeds its own data so it does not depend on shared rows. It uses a fresh EGM with a random tag, one `WatchGroupDatas` row 20 minutes before the alert, and an `AlertDatas` row with severity 4, single-session, and `SessionPKS` equal to the session id. It then runs `Init` and `BuildReport` as the service would. It pins three things: the CSV starts with the ILGA header line, the WGD column header appears somewhere in it, and the header text names an ILGA alert. That catches both a missing block and a block placed after the history.